In parade mode, tapping My Parade a second time does not hide the player's own balloons again; it should work as an on/off toggle. Also, if the mode changes while the parade is waiting to spawn a balloon after a GPS reading, returning to parade mode leaves it stuck, and no balloon ever appears. A later reading should spawn normally.

The existing parade test taps MyParadeButton once and expects two balloons under the markerless root. I want the button to toggle. A second press should clear the player's balloons to zero children, and a third press should bring both back in the same order, with Model_102 second. MyParadeButton already subscribes Reset to GameController.OnModeChangeRequest but never unsubscribes. A destroyed button can therefore still receive mode-change calls, which probably breaks the toggle state across scene reloads. I will remove the handler in OnDestroy.

The spawn problem is probably a "waiting to spawn" guard that is set when a GPS reading starts the delay. A mode change cancels the wait, but nothing clears the guard, so every later reading is ignored. Resetting that state on mode change seems better than checking the mode inside the delayed callback, because the callback may never run at all. The test enters mode 4, sends one reading, waits 2, switches to mode 2 and back to 4, then waits 27. It pins that exactly one balloon ends up spawned, with no duplicate from the cancelled wait.